When the update address returns something that is not a version number, the check for updates fails with an unhandled parse error. It should instead tell the user plainly that the update address gave no version number and show what came back.

CheckForUpdate fetches the newest version string from the configured update address and compares it with `new Version(newest) > new Version(Program.AppCfg.SoftwareVersion)`. Fetch failures are already caught and turned into a "Cannot reach the update address" message. Parsing is not guarded, though. A reply like "not-a-version", an HTML error page or an empty body makes the Version constructor throw. I use Version.TryParse and return a message naming the address and echoing the raw reply. I prefer that to wrapping the comparison in try/catch because it keeps the bad-reply case separate from the unreachable-server case.

The existing test covers the empty address and the stopped server. I rename it and make the test server return "not-a-version". The test then asserts the exact text: "The update address ", the configured address, " gave no version number: not-a-version". After that, stopping the server should still produce the unreachable message.